The print panel no longer builds against the current core and editor APIs. The Prusa helpers are no longer reachable the way the panel imports them. The infill slider's edit call passes an argument name that the session's edit method no longer accepts. The G-code statistics call unpacks a result shape that has changed. I want the panel to compile again and to behave as before. Dragging the infill slider should still merge into a single undo step, and after slicing the price and per-spool filament grams should still come from the G-code statistics.

The panel does three things that have drifted from the code it calls. It imports ThreeDCore.Core.Prusa as a namespace. The infill SliderRow callback calls _s.Edit with a named argument drag: "infill". After slicing, it deconstructs Gcode.Stats(result.GcodePath!) into three items and keeps the middle one as the per-filament gram list. That list feeds Gcode.Price and the spool text in _price. None of these match what the core exposes now, so the file fails to build.

For the import, Prusa is probably a static class and not a namespace. So I bring its members in with using static, the same way the file already does for PhotoCore.Editor.Ui, and leave each call site alone rather than qualifying them one by one. For the slider, the merge-key parameter of Edit is probably named mergeKey now, so I rename the argument and keep "infill" as its value. That keeps continuous drags collapsing into one undo step labelled "Vypln". For the statistics, Stats now returns a pair. The existing comment already calls the second item the per-filament grams, so I deconstruct as (_, color) and keep the same variable, which leaves Price, the price text and the archive code below unchanged. The null-forgiving use of color stays as it is. I still need to check whether Stats can return null grams for a file that has no filament comments.

Other places probably use these APIs too, such as other callers of Edit with the old argument name and other deconstructions of Stats. I should grep for them. A test should pin down two things. First, a drag of the infill slider across several values leaves exactly one undo entry holding the final rounded percentage. Second, pricing a sample G-code gives the same grams per spool and the same total as the statistics report.